Several view models lock and unlock tablet rotation by comparing the orientation setting to a bare 0. Nobody reading that check can tell which setting 0 means. The check should read as the named "automatic" orientation, with no change in behaviour, so the condition is clear and easy to keep consistent.

In OnNavigatedTo and OnNavigatedFrom, these view models check IsTablet and whether AppSettingsRepository.GetInstance().Orientation equals 0. If both hold, they call AllowRotation(false) on arrival and AllowRotation(true) on leaving. A code comment in one of them even says "orientation 0", which shows the literal is opaque. I want the comparison to name the value, Orientation.Automatic. This is probably the enum member backing 0, but I still need to check that it is really 0 so behaviour does not change. Also, a bare 0 compiles against any enum, while a named member ties the check to the actual type.

The lock and unlock checks must stay matched across every view model that uses this pattern. Otherwise a page could lock rotation and never release it. So I update both methods everywhere together. I also want to confirm that the name Orientation resolves to the settings enum and not to some other Orientation type in scope. A test should assert that with tablet mode on and the setting at Automatic, arriving disables rotation and leaving re-enables it. For any other setting, neither call should happen.